The dungeon token screen, which holds the slot-machine style token spend and claim, no longer compiles against the current helper and game-core APIs. Its calls to the UI show/hide and black-and-white helpers and to the game pause call use argument names those methods no longer accept. It also switches the debug HUD off and on, and that HUD is meant to exist only in development and editor builds, so a release build breaks. The screen needs to compile in every build configuration and still behave exactly as it does now.

This screen has two classes. UIDungeonTokenSlot shows each token slot's icon and background in colour with a quantity when the amount is above zero, and greys them out and hides the quantity otherwise. UIDungeonTokens drives the screen through a small mode machine. In OnEnable it pauses the game, resets selection state, hides the claim VFX and the test roots, shows the new root and turns the debug HUD off. OnDisable reverses some of these: it unpauses the game, shows the test background, hides the new root and turns the debug HUD back on. Almost every visibility change goes through UIHelpers.ShowGameObject, and it always passes the boolean as a named argument, bShow or bOn.

The compile failures come from two places. The boolean parameter on UIHelpers.ShowGameObject and UIHelpers.SetUIElementBlackAndWhite is now named bFlag, and GameCoreClient.PauseGame now takes Pause instead of bPause. C# named arguments bind to the parameter name, so every call here stops compiling even though the value and position are still correct. The second problem is UIDebug.HudEnabled. The debug HUD is probably being restricted to development and editor builds, since InputHub's write to UIDebug.DragThreshhold is getting the same DEVELOPMENT_BUILD || UNITY_EDITOR guard. Any unguarded reference to it breaks a release build.

For the arguments, I am keeping the named style and only changing the names. I could switch to positional arguments and avoid this kind of break next time. But a bare true or false next to a GameObject says nothing when read, and the rest of the file labels its booleans, for example isWinLine and value. I must leave ShowHelpText(bShow: true) alone. That bShow is the parameter of this class's own ShowHelpText method, not a UIHelpers one, so renaming it would break the call. The same care applies to UpdateItemDetails' isWinLine.

For the HUD, I am putting the preprocessor guard at both call sites. The other option is a no-op UIDebug stub compiled into release builds. That would keep this file clean, but it would ship a debug type in production and would not match how InputHub is being handled. The guard goes only around the HudEnabled assignments. In OnDisable, PauseGame(Pause: false) has to stay outside the guard so that unpausing runs in every build. Otherwise a release player would stay paused for good after closing the screen. The pause and unpause must stay paired across OnEnable and OnDisable, and the HUD hide and restore must stay paired inside matching guards.

The mode branches in SetMode keep their current pairings of click blockers and button masks, 13 and 14. The mask comment already explains them, and only the argument names change. Items and secondary currency work the same as before: the item root is hidden for a null item, and the divider and secondary currency are hidden when the currency is Koin. I still need to search the rest of the project for other callers that use bShow, bOn or bPause, and for other unguarded UIDebug references. Those will fail the same way.

Testing should first show that the project compiles in both a release configuration and the editor. After that, in the editor, opening the screen should pause the game and hide the HUD, and closing it should unpause and restore the HUD. In a release build, closing the screen must still unpause the game. Zero-count token slots should render greyed out without a quantity, and positive counts should render in colour with the number. Each mode should show the expected blockers and buttons, with claim visible only in Nudgetime and Claimtime.